The core upgrade preparation code names its switches after mechanisms rather than purpose. The validation and planning calls say "allow stopped bindings" when what they mean is "this is the recovery mapping". The work stop is tagged as a plain core upgrade, although the operation is really a replacement of the running core. The names have drifted from the concepts the rest of the upgrade flow uses, so readers have to reverse-engineer intent. I want the calls to state which mapping they handle and what kind of operation is halting work. Behaviour must not change.

Preparation makes two kinds of calls. It validates the admitted effective mapping with `allowStopped: false` and the recovery mapping with `allowStopped: true`. It then builds three plans through `planner.PrepareAsync`: requested with `allowStoppedBindings: false`, and recovery and cold recovery with `allowStoppedBindings: true`. The boolean is only ever true for the recovery set, and the existing comment already says stopped bindings are allowed only for recovery. So the flag really means "this is the recovery side". I'm renaming it to `recovered` on `CoreUpgradeLedger.ValidateEffectiveMapping` and to `prepareRecovery` on the planner. That ties the permission to the role of the mapping instead of leaving it as a free-floating toggle someone might flip on the requested path. I'm keeping one boolean rather than splitting into separate methods because the call shapes stay parallel and the surrounding flow doesn't change.

The work stop is currently tagged `WorkStopOperation.CoreUpgrade`. I'm moving it to `CoreReplacement`, which probably needs the enum member renamed or added where `WorkStopOperation` is declared, plus any consumers that switch on it. The cooperative argument becomes positional `true`. That is probably because the parameter on `StopWorkAsync` is renamed too, so I need to check its declaration and make sure the value still means cooperative.

The same vocabulary pass runs through the execution side: `onServicesAdmitted` becomes `admitted`, and `CorePromotionOutcome.Succeeded` becomes `Activated`. Every declaration and caller of these parameters and enum members has to move together, or the named arguments stop compiling. Tests should pin down that nothing changes in behaviour. A requested mapping with a stopped binding must still be rejected. The recovery and cold plans must still accept stopped bindings. The work stop must still run cooperatively and record the `HaltWorkingSessions` switch step.